The listener-enumeration code calls GetExtendedTcpTable with a bare magic number, 2, for the address family. That is unclear to readers and easy to get wrong. The IPv4 family should be stated explicitly and type-checked at the call sites, with behaviour staying the same.

Right now IpHelper.GetExtendedTcpTable declares its ipVersion parameter as int. Both calls in the listener lookup, the first probing for the buffer size and the second filling the buffer allocated with Marshal.AllocHGlobal, pass the literal 2. That value means AF_INET, but nothing at the call site says so. A wrong integer, for example one meant for IPv6, would compile without complaint and quietly return a table whose layout doesn't match the IpHelper.TcpTable the code marshals into. I want to change the P/Invoke signature to take System.Net.Sockets.AddressFamily, which needs a using for System.Net.Sockets in the IpHelper file, and have both calls pass AddressFamily.InterNetwork.

I prefer this over just adding a named int constant because the compiler then enforces the type. The enum is int-backed and InterNetwork equals 2, so the value that crosses the interop boundary is unchanged. Any other callers of GetExtendedTcpTable elsewhere in the project probably still pass an int and need the same update to compile, so I need to check for them. A test should confirm that the listener lookup still returns the same IPv4 owner-PID entries as before.